The Arena class keeps a public field pointing at the enemy spawner, although it only needs that reference while setting up the scene. Arena's public surface should hold only the state that other code genuinely depends on. The spawner should stay a detail of scene construction and not be exposed on Arena.

Right now Arena exposes a public EnemySpawner field named spawner. The setup code fills it when it adds the EnemySpawner component to the "Enemies" object. It then uses it straight away to assign movePoints, which are four transforms built from the (±0.3, ±0.3) offsets on PlayPlane, and spawnPoints, which reuse those same points. Outside that setup, Arena itself apparently has no need to hold the reference. Keeping it as a field leaves a public handle on the spawner that other code can reach through the arena. I'd rather the spawner lived only in the GameObject hierarchy.

My plan is to drop the field and turn the assignment into a local variable. That leaves the configuration of movePoints and spawnPoints as it is. Any other code that reads arena.spawner will stop compiling and has to change, so I still need to search the project for uses. If something genuinely needs the spawner, it can find the component under the "Enemies" object instead. A check should confirm that the game builds and that the spawner still gets the same four move and spawn points.